A pack partner wading through water hides the player's ElectricAttack and PowerAttack buttons, though only the player's own state should drive the HUD. Online, standing near a downed wolf still brings up the JoinClan button, even though joining a clan is meant to be offline only.

On the AI (non-player) path, the water branch of the collision system sets the NavMeshAgent baseOffset. It also calls HideButton for ElectricAttack and PowerAttack. Those buttons belong to the local player's HUD, so a partner such as Luna moving through water hides them for the player. The comment there calls this a deliberate difference from the player path, but it is really the bug. I'll drop both HideButton calls and keep only the baseOffset tweak. The player path's own button handling stays as it is.

The stay handler for JoinClan checks getPartnerCount() against Constants.MaxPartnerCount and that ClanObject is null. Its comment says it lacks the offline check the enter handler has. Online, a wolf tagged JoinClan therefore still triggers ShowButton("JoinClan"). I'll add the GameManager.GameMode.OFFLINE condition to match the enter handler, rather than hiding the button afterwards.

Tests should pin both behaviours. After a partner enters and leaves water, "PowerAttack (locked)" is still listed. Online, a wolf killed with power attacks keeps its JoinClan tag, but no JoinClan button appears.